Two public static fields carry unclear names. `ControlButtons.i` holds the engine on/off toggle, and `Timer.coutText` is a misspelled name for the timer's label. Both are used across the game scripts and the tests. Give them names that say what they hold, so readers don't misread them.

`ControlButtons.i` is the static toggle that `Engine()` reads and flips. At 0 it calls `EnableWheel()` and sets the value to 1. Otherwise it calls `DisableWheel()` and sets it to 0. A one-letter name like that reads as a loop counter, not engine state. `Timer.coutText` is the Text component grabbed in `Start()` and written every tick by the minute/second formatting. It is clearly meant to be "count". I'm renaming to `engineState` and `countText` and leaving behaviour alone: same type, same initial value of 1, same formatting branches.

Because these are public statics, every reference must move together or the build breaks. That means `Massive` resetting the toggle, `CompleteInformation` copying the timer text, and the play tests that set the state and assert on the label text. The existing tests already cover what matters: the engine button's gray colour after a frame, and the formatted time strings. They only need the new names. It's worth checking scenes or other scripts for any leftover reference to the old names.